The analysis-type enumeration is being unified and its members renamed to shorter names, since other parts of the code now compare template types against that same enumeration. The export code that picks a report file-name template for a channel still refers to the old member names, so it no longer builds. It must keep choosing exactly the same template for every analysis type, with and without a timestamp, including the minute, hour and intermediate-multiple variants. Exported file names must not change, because users and automatic jobs depend on them.

The method here switches on an `analysisType` and picks a resource string as the file-name template. Instantaneous, daily, weekly, monthly, yearly and cut-off types each pick between a plain resource and a "WithTimeStamp" resource based on `showTimestamp`. The minute types delegate to `GetMinuteTypeFilenameTemplate` with 1, 2, 3, 4, 5, 10, 15 or 30. The hour types call `GetHourTypeFilenameTemplate` with 1, 2, 3, 4, 6, 8 or 12. The three intermediate-multiple types share one branch that works out a divider and formats it into the intermediate-X resource.

The need is purely a rename. The enum members this switch uses (`InstantaneousValue`, `DailyIntegration`, `MinuteEveryMinute`, `HourlyTwelveHours`, `IntermediateX2`, `CutOff` and the rest) have been replaced by shorter names such as `Instantaneous`, `Daily`, `Min1`, `Hour12`, `Intermediate2` and `CutOffDate`. Each case label needs its new name, and nothing about which template gets chosen should change. I keep every branch body exactly as it is, apart from the enum name in the intermediate divider. The numeric arguments to the minute and hour helpers stay literal, and the resource names stay the same. I don't add a mapping layer or derive the minute and hour counts from the enum names. That would be a behaviour change hidden inside a rename, and the literal arguments are easy to check against the labels.

The one fragile spot is the intermediate branch. It computes `divider` as the ordinal of `analysisType` minus the ordinal of the first intermediate member, plus 2. That only gives 2, 3 and 4 if `Intermediate2`, `Intermediate3` and `Intermediate4` are still consecutive and in that order in the renamed enum. I need to check the enum definition for this. If the unification reordered or renumbered those members, the divider would silently come out wrong and the file names would be off, not the build. In that case I'd switch to explicit per-case values, but I'll keep the arithmetic if the ordering holds. `CutOff` becoming `CutOffDate` is also worth confirming as the same meaning, not a different member that happens to sit nearby.

Some case labels fall in parts of the switch I'm not touching, such as the ones leading into the intermediate and external templates. I should confirm those labels also compile under the new enum, and that whatever default handling the method has still covers any member the unification added, such as `RawData`. If a new member reaches this method without a matching case, it should fail the way unknown types did before, not pick a wrong template.

Elsewhere, every other switch or comparison on the old names needs the same treatment. The file-dialog code already compares `TemplateType` against `AnalysisType.RawData`, so probably the whole solution is moving to the single enum. Anything that persisted analysis types by name rather than by number would need a look, because the stored strings would no longer parse.

A test should go through every member handled here, call the method with `showTimestamp` both true and false, and assert the resulting template. The test should pin down the minute and hour counts passed to the helpers, and the intermediate dividers of 2, 3 and 4. That last check is what catches a change in enum ordering.